When a fight ends and the player presses Continue, the style reward lines and the "Glory +" total stay drawn over the adventure screen that follows. They should vanish together with the combat's end screen, so that the next screen shows none of the leftover combat totals.

OnGUI in StyleRewardManager returns early only when `showing` is false or ScreenManager.RenderOnGUI is off. Otherwise it draws each reward name with its glory, then looks up the Combat component and adds the "Glory +" line when combat.stats exists. Nothing ties `showing` to the end of combat. Combat probably switches itself off when the player continues, so the rewards keep rendering after Continue. I prefer to read Combat's enabled state here over hunting for every exit path that ought to reset `showing`.

So I fetch Combat at the top of OnGUI and return early when it is missing or disabled. That also makes the later null check on combat redundant, and only the stats check stays. A missing Combat now hides the reward lines too, which seems right. The test plays a won duel and checks that "Untouched +50" and "Glory +" appear at the end. It then clicks Continue and checks that neither string is still on screen.